When a request cannot be tied to a native worker session, the host reports a generic "unavailable" failure. This happens when no session source is configured, when the caller is unauthenticated, when the session lookup returns nothing or a non-worker handle, or when the handle is empty or malformed. Clients cannot tell "you are not signed in / your session is gone" apart from a real outage. This is worse after sign-out, when a replayed cookie still authenticates but its session no longer exists. All of these cases should answer IDENTITY_NOT_ESTABLISHED, so clients know to sign in again instead of retrying.

ResolveConnectionAsync has six early refusals, and every one of them throws LegacyAdapterFailure.Unavailable. The first fires when `sessions` is null. The second fires when none of the caller's identities is authenticated. The third fires when the lifetime source finds no session, or finds one whose handle fails NativeSessionReference.IsWorkerHandle. The fourth fires on protocol 11 or later when only a plain handle source exists. The fifth fires on protocol 11 or later when the session's SessionEndedToken cannot be canceled. The sixth fires when the handle is null, empty, longer than 4096 characters, or all whitespace. Each of these means the same thing: the host could not establish which worker session belongs to this caller. Reporting Unavailable makes that look like a transient fault.

I am switching all six to LegacyAdapterFailure.IdentityNotEstablished. I considered splitting them, for example keeping Unavailable for the missing `sessions` source as a configuration problem. But the existing comment says an unauthenticated caller deliberately gets the same failure as a missing session source. Keeping them uniform preserves that rule, and it avoids telling the caller which check failed. The protocol-11 refusals also go to the identity failure, since the caller there has no usable session lifetime.

I am leaving some paths as they are. Cancellation through ThrowIfCancellationRequested and the linked token with hostStopping keeps its own handling. A session that is found and passes every check still produces a NativePipeConnection as before. The related work elsewhere, missing records becoming RecordNotFound and TransactionWideRequestUnavailable being dropped from the enum, is separate. Still, any mapping from failure to HTTP code probably needs a look to confirm that IdentityNotEstablished maps to IDENTITY_NOT_ESTABLISHED with a sensible status.

The tests need to cover sign-out with a cookie replay. The test captures the cookie header, signs out, then sends the old cookie from a fresh client that does not use a cookie jar. The cookie still authenticates, but FindSessionAsync returns null, and the test should see IDENTITY_NOT_ESTABLISHED rather than a generic unavailable code. The plain post-sign-out read should also keep answering IDENTITY_NOT_ESTABLISHED.